The node configuration form carries redundant code that adds noise and likely trips compiler or analyzer warnings. It has casts that convert a value to the type it already has, and a ternary that maps a boolean test straight back to true or false. A project-wide tidy-up is removing this kind of clutter. This form should read cleanly while loading, importing and updating nodes exactly as it does today, with no change in behaviour.

Three spots in this form are redundant. When the form loads a node, it casts ThisNode.iSubType to int before assigning it to cmbType.SelectedIndex, which suggests iSubType is already an int. When it imports rungs on controller versions above 19, it passes an enum member to PartialImportRungsFromL5XFile after casting it to lgxPartialImportOptions, the enum type it already belongs to. When it updates, it sets bHasTrigger with "ValBits == 131 ? true : false", which is just the comparison dressed up.

I'll drop the two casts and assign the comparison directly. I'm not reworking the option handling or changing how GetSubType and SetTimeAndBits work. The aim is removing clutter, in step with the matching cleanups elsewhere, such as the "isAOI ? false : true" that becomes a negation.

The one edge case to confirm is iSubType's declared type. If it is a byte, short or similar, assigning it to an int still compiles as an implicit widening. If it is an enum or a long, removing the cast would fail to compile, so I'll check the declaration. The enum argument's meaning stays the same, and the boolean's value is the same for every ValBits value. A quick check should load a node with each subtype and confirm the combo box selection. It should also confirm that a node with ValBits of 131 still gets bHasTrigger set and any other value clears it.